The add-in no longer builds against the current Galsato.DataAnalyticsXL library. In the helper that runs the history, intraday, index composition and yield structure requests, references to library types fail to resolve. Some enum members it uses no longer exist either: the History and Intraday request-info kinds and the Debug message type. The helper must compile again and keep its behaviour: it should still queue the same commands, refresh the right running-request counters and post the same status messages. Otherwise the add-in cannot be built or shipped on the updated library.

Today the helper reaches many library types through a partially qualified name that starts with `Galsato.DataAnalyticsXL`. This covers the invoke helper that reads `ActiveCell` and calls `Find`/`FindNext` in en-US, the locale helpers for the date and time formats, `HistoryParameterSet`, `WebRequestHelper`, the event-args types in the handler signatures, `MessageType`, and `RunningRequestInfo.RequestInfoTypeEnum`. The code sits inside `namespace MarketManager.Ui.Addin.Helpers`, so the compiler looks the leading `Galsato` up from the innermost scope outward. If anything named `Galsato` can be reached from that scope before the root namespace, the lookup binds to it, and every path that goes on to `DataAnalyticsXL` breaks. That is probably why these references no longer resolve. I still need to confirm what the competing `Galsato` symbol is.

I will prefix each of these names with `global::`. That pins the lookup to the root namespace no matter what appears in the enclosing namespaces, and it does not change which type is meant. I could add `using` directives or aliases instead, but the file already writes these types out in full on purpose. Aliases would only add new names that could clash too. Renaming whatever collides would reach far beyond this helper.

The library has also renamed some enum members. `RequestInfoTypeEnum.History` is now `HistoryData`, and `Intraday` is now `IntradayData`. `IndexComposition` and `YieldStructure` keep their names, so those two calls only need the `global::` prefix. The message type `Debug` is probably gone. For the "EXECUTE_FUNCTION" status message in the history path I will use `MessageType.Normal`. That may change how or whether this message shows in the status list, so the mapping needs a look in the library to be sure it is the level we want. The `Error` message for a function found on another worksheet keeps `MessageType.Error`.

The same update runs through other files. Elsewhere `MessageType.Failed` becomes `Error` and `Information` becomes `Normal`. `HistoryParameterType.Fonds` and `NonFonds` become `Funds` and `Standard`. Unused `using` directives that point at namespaces that are gone or no longer needed get dropped. In this helper I will make only the qualification and enum-member changes. The command names passed to `CommandQueueEntry` stay exactly as they are, because they must match the names the add-in dispatches on. The same goes for the `DIRECT_TO_WORKSHEET` and `TARGET_CELL` parameters and the handler wiring.

There are a few edge cases. The `FindNext` wrap-around check and the `Find` arguments must stay the same, since only the type path changes. `AddAuthentication` takes the `IParameter` interface, and its body stays the same. The `HistoryDataCompleted` handler still subscribes through `EventHandler<HistoryDataCompletedEventArgs>`, and its generic argument must resolve to the same library type. Any library reference I miss will show up as a build error, so a clean build of the whole add-in is the first gate.

A test should confirm that the project compiles against the updated library. It should also check that the history and intraday completion paths call `RefreshWebRequestInfos` with `HistoryData` and `IntradayData`, and the index composition and yield structure paths with their unchanged members. Where it can be observed, it should check that the history execute message is posted as `Normal` and the wrong-worksheet message as `Error`. A quick check that `GetCellReferenceFromColumnRow(3, 7)` still gives "C7" would cover the column-letter helper.